Several form tests repeat the same few steps to simulate picking a file through a browse button: build a path in a fresh directory, write a file there, click the button, then read the picked path back. Each test does this slightly differently. The log-file test never creates the file, the content written varies, and in one test the path is read back several lines after the click. This makes the tests longer and harder to read, and the small differences are easy to get wrong. I want one consistent way for these tests to browse for a new file and get its path.

Right now the attachment, embed and log-file tests each set the shared FileToPick field to a path under NewDir(), and some write content to it. They then call PerformClick on the relevant button (Button13, Button14 or Button6) and copy FileToPick into a local variable that they compare against the text box or the exported switches. The attachment test writes "r" and the embed test writes "<p>". The log test writes nothing at all. The attachment test also only captures sFile near the end, just before building the expected switch list. That means the value it relies on is whatever FileToPick holds at that moment, not what was picked at the click.

I'll add a private helper next to AddTo. It takes the button and a file name, combines the name with a fresh NewDir(), writes a placeholder "x" to it, clicks the button and returns the path. Each test then reads as one line that gives the path straight away. I want the helper to return the path, not let callers go on reading FileToPick. The path is then captured at the point of the browse, and the stray late assignment in the attachment test goes away. Always writing the file keeps the behaviour the same everywhere, whether the dialog being faked is an open or a save dialog.

The one real behaviour change is in the log test. The log file now exists before the click, where before it did not. I still need to check how the stubbed dialog behind Button6 and the export path treat an existing log file. If anything there checks for existence, prompts about overwriting or reads the file, the test could act differently. Probably it only takes the path. File content doesn't seem to matter for the attachment and embed tests, since they compare paths only, so switching to "x" should be harmless. That is worth confirming for the embed case in case a preview reads the HTML.

The assertions themselves stay the same. The attachment test still expects txtAttach to hold the picked path and the export to contain "/ATTACH:" followed by it. The embed test still expects txtEmbed to match. The log test still expects "/LOGFILE:" followed by the path among the full switch list. Running the three tests after the refactor is enough to show nothing shifted.